The ping test dialog pops up its error boxes with the stop icon, for a missing permission, a bad host name, a bad parameter, or an empty target unit name. The rest of the application is settling on one set of icon names for message boxes. These dialogs should use the error icon under that set, so the ping screen looks the same as other error prompts and uses the agreed naming.

Right now the ping result handling switches on sPngRet[0]. For -101 (no permission), -102 (bad host name) and -105 (bad parameter) it builds a CtrlError with GuiIconIdType.Stop and code 1019, shows it with an OK button, and sets bRet to true. The check for an empty txtTargetUnit.StringValue does the same with Stop and then returns. Other places are moving off older members such as KOUKAI, ERROR and ICON_MESSAGE to Error and Information, and new error classes already pass GuiIconIdType.Error. So Stop is probably an old name that should give way to Error. I need to check whether Stop still exists in the enum once the naming settles. If it has been removed, this file will not compile until it changes.

I only swap the icon argument at these four call sites. Code 1019, the unique code 0, the resource strings and the control flow (bRet = true, the early return) stay as they are. I thought about adding a dedicated CtrlError subclass for ping errors, in the style of the new Data.Error classes. That is more than this needs, because the messages are screen-local. Any other Stop usages elsewhere in the project still need a search. A test, or a manual check, should trigger each failure code and the empty-name case and confirm the error icon appears, with the same text and OK button as before.